The map filter settings for Grüne Flotte, Stadtmobil, Frelo and Frelo Plus are read in the mode sharing loader by typing the setting names out as string literals. The same names are already defined as shared key constants, and a comment there warns that the two places must be changed together. A rename in one place without the other would silently turn a filter off. The loader should read these settings from the shared keys so that there is only one definition. The FairTiq landing page check has the same problem and should get the same treatment.

Today the try block in the manager decides whether each provider is loaded. For each one it calls ProfileManager.Instance.HasAppSetting with a literal such as "ShowGrueneFlotte", then compares GetAppSetting on the same literal with Keys.MapFilter_CheckedValue. SYTARAKeys already defines constants such as MapOptions_ShowFrelo = "ShowFrelo", and its doc comment admits the duplication. If either side drifts, the compiler does not complain. The lookup simply fails, and the flag stays false.

I am replacing each literal with the matching SYTARAKeys.MapOptions_* constant. The Has/Get pair and the comparison against Keys.MapFilter_CheckedValue stay exactly as they are, so behaviour should not change as long as the constant values equal the old literals. I can see that for ShowFrelo and ShowFreloPlus. I still need to check that the GrueneFlotte and Stadtmobil constants hold "ShowGrueneFlotte" and "ShowStadtmobil" and are not some variant, because a mismatch would hide providers for users who already have the stored setting. Once this is done, the SYTARAKeys comment can drop its "must change together" warning. The FairTiq page gets the same treatment. It uses SYTARAKeys.FairTiq_DontShowLandingPage in its two HasAppSetting checks, which means adding a using ZalneDor.Util there.

A small test should store each setting with the checked value and confirm that the matching _load flag becomes true. A stored unchecked value, or no stored setting, should leave the flag false. That test also pins each constant to the stored key name users already have.